The season switch should change the season when tapped in its middle, both on the home screen and while a hike card is open. With a hike card open, its elevation profile sits at the bottom of the screen, and that tap must still switch seasons.

The season switch is a view named "SeasonSwitch". Opening a hike, for example by navigating to /m-liste/m-col, shows the elevation profile (SimulationModule's mProfil) at the bottom of the screen. The cause I suspect is that this profile overlaps the switch, or sits above it, and takes a tap on the switch's middle. The tap then never reaches the switch, or falls through to the map. How the profile and the switch are laid out and which one receives raycasts still needs a look. I would rather keep both views where they are and make sure the tap reaches the switch than move the switch out of the way.

I'll add a test to MenuTests. It wakes the app, records Season.selectedSeason, taps the switch and checks that the season changed. It then opens the hike card and asserts that mProfil is active, so the overlapping case is really being exercised. A second tap must bring the season back to the recorded value. Finally the test navigates back to "/" so later tests start from home.